When a script opens the hero list to let the player pick a hero, the list should show the role's heroes, narrowed by the script's filter, with each row naming its hero. Tapping a row should pass that hero back to the script's callback and close the list. Today this path is not pinned down by a test, so it can break without anyone noticing.

The hero list form is reached only through its script-facing wrapper. A script creates a `HeroViewUI`, then calls `ShowSelect` with a mode, a pick callback and a filter. I want a test that starts a hero environment ("forms1"), runs exactly that from Lua, and checks the result the player would see. Each cell's `ui_wujiang_liebiao_tiao`/`lbl_mingzi` label should match `roleData.heroList` after the filter, in the same order, with the hero of ID 103 left out. I also check that "Guan Yu" appears, so the test fails if the list is empty or the seed data is missing.

Then I click the first "HeroViewCell" through `DisplayStage.Click`. That should return true, and the Lua `picked` global should be the same object as `Cells[0].data`, not a copy. After the pick the list should be detached (`Parent` null). If any of these fail, the fix probably belongs in how the wrapper fills cells or forwards the tap. That still needs a look. Driving the test from Lua rather than calling C# directly covers the marshalling as well.